Several UI test classes each carry their own copy of the same setup: start a new, empty record in the main window and show a given tab. They also carry their own copy of the trick for running dialog steps after the answering timer's tick. The copies have drifted. Some answer the save prompt with No, some call a private initializer, and some pick the tab by tree index instead of by key. The wanted outcome is one shared, consistent way to do this setup across all the test classes, so new tests don't copy it again.

In this test class, NewRecordOnTab gets the main window from UI.MainWindow. It clicks tool_New and answers the save question with No. Then it selects the tree node found by key. GPolyTests, PlanarTests and StdOrderTests do the same thing differently. They call runFileInitialize through UI.CallPrivate, which skips the user path through tool_New. PlanarTests and BasicInfoTests pick the node by index, Nodes(3).Nodes(0) or Nodes(0).Nodes(0), which breaks silently if the tree order changes. GPolyTests and PlanarTests also each define a private Later that calls BeginInvoke on the dialog and returns True.

I'll move the tool_New version into the UI module as NewRecordOn, taking the tab's tree key. I'm choosing it over the runFileInitialize variant because it does what a user does. The save prompt is answered rather than bypassed, and it reaches no private members. Looking nodes up with Nodes.Find by key is clearer than an index. Later moves into UI too. Its comment should say why it exists: Mono doesn't tick the timer again inside its own Tick, so steps that open further modal windows have to run from the message queue. In this file, the three tests just switch to UI.NewRecordOn with the same keys, and the local helper goes away. The other classes switch the same way. NewRecordOn returns frmMain so that BasicInfoTests can keep its local f.

One edge: Find(...)(0) throws if the key is wrong. That's acceptable, since a bad key should fail loudly in a test. Tests that used runFileInitialize now go through a dialog. That should be fine because the prompt is answered. The checks that matter are that each tab's form is visible after setup, as GPolyTests asserts for f12, and that existing assertions still pass.